Several mutual fund responses from the server never reach the screens that are waiting for them. These include MFD order queries, activity book, folio queries, SIP request books and SIP view details. The MF switch order entry and cancellation acknowledgements and rejections, both online and offline, are affected too, along with MFE folio queries, exchange switch order queries and the switch activity book. The receive dispatcher treats these transcodes as unknown, so the matching books and order windows stay empty or never confirm. Each of these responses should raise the same event that its existing sibling response already raises.

The receive loop switches on clsConstantsEnums.EnumInternalTranscode and hands the raw bytes to OnDataReceived together with the right event. In the MF section, TC_INT_MF_ASBA_PLACE_RESP is routed to OnMFDQueryResponse. The ASBA token and activity book responses go to OnMFActBookResponse, and the token validate response goes to OnMFDFolioRespReceived. The SIP header, quick SIP and SIP send-query responses each have their own event. In the switch section, entries such as OnMFESwitchOrderEntryReceived and OnMFDSwitchOrderEntryReceived already feed the MFE switch events. An existing comment says the MFD switch codes are merged into the MFE events, so one set of handlers serves both.

The trouble is that the transcodes the server actually sends for the MFD books and the switch flows have no case labels. These include TC_INT_MFD_ORDER_QRY_RESP, TC_INT_MFD_ACTIVITY_BOOK_RESP, TC_INT_MF_SWITCH_OE_RESP and TC_INT_OFF_MF_SWITCH_OE_RESP, among others. They fall through to whatever default handling the switch has, so no subscriber ever hears about them. The enum members that share names with the events, like OnMFESwitchOrderEntryReceived, look like they were meant as placeholders. They probably don't match the numeric codes on the wire, though I should confirm that against the enum before relying on it.

The fix I want is to stack the missing transcodes as extra case labels above the existing ones. Each one then reuses the same OnDataReceived call and event as its sibling. This fits the existing merge design, where one set of MFE switch events serves both segments. It also avoids new events and new subscriptions in the forms. Writing separate handlers per transcode would only duplicate the byte handling the subscribers already do. Online and offline switch entry acknowledgements both go to OnMFESwitchOrderEntryReceived, and the same holds for cancellations. Rejections go to OnMFESwitchOrderEntryRejected and OnMFESwitchOrderCancellationRejected. TC_INT_MFE_FOLIO_QUERY_RESP goes to OnMFESwitchFolioRespReceived. The exchange order query goes to OnMFESwitchOrderQryReceived. TC_INT_MFE_SWITCH_ACTIVITY_BOOK_RESP goes to OnMFESwitchActivityReceived. On the SIP side, TC_INT_MFD_SIP_REQUEST_BOOK_RESP goes to OnSIPSWPQueryResponse. TC_INT_MF_SIP_MFD_REQUEST_BOOK_RESP goes to OnSIPSWPQueryResponseMFE, and TC_INT_MFD_SIP_VIEW_DETAILS_RESP goes to SIPSWPViewDetailsResp.

There are edge cases to check. C# rejects duplicate case labels, so every new enum member must have a distinct value from every label already in the switch. If two share a value, the build fails, which at least surfaces the problem. Offline switch rejections get no separate label here. I should confirm whether an offline rejection transcode exists and how it is routed today. The subscribers also have to accept payloads that follow the structure layouts of these transcodes. The MFD order query and the ASBA place response, for example, now share OnMFDQueryResponse. If the receiving forms assume one layout, they may need to branch on the transcode in the header.

Outside this file, the new transcodes have to exist in clsConstantsEnums.EnumInternalTranscode with the values the server uses. The forms that send the matching requests should be checked to confirm they subscribe to these events and parse the replies correctly.

A test should feed a byte buffer carrying each new transcode into the receive path. It should then assert that exactly the expected event fires with that buffer. Online and offline switch entry and cancellation codes should be covered separately. The existing transcodes should still raise the same events as before.